The restarter does not restart anything. After the main form loads, it shows the watched processes once and then never checks them again. A process that stops stays stopped. The refresh-interval and "start with Windows" controls change nothing. The log tab stays empty.

The app should check the watched list on the chosen interval. It should start again any process marked for restart, using its saved path and switches. Each restart and each failed start should be logged, and a notification shown when the row asks for one. The selected row should survive each refresh. Setting changes should apply at once, and the log tab should list entries newest first.

Today the form's load routine fills the table, sets the icons through `Posodobi_Ikone_Opazovanih_Procesov` and calls `Preveri_Procese`, and that is all. Nothing runs afterwards. The form has a `Timer1`, a `NumericUpDown1`, a `CheckBox1` and a third tab with `TextBox1`, but none of them is wired to anything that matters. So the restart flag in `kiwi_Procesi` is just data that nothing reads on a schedule.

The core of the change is a `Timer1.Tick` handler that does three passes. First, for every watched row whose process is running, it calls `Dobi_Proces_Full_Path`, so the stored path stays current. That way a row added with an empty path learns it while the process is alive, which is probably where that helper writes it. Second, it re-reads the table and icons. Re-reading resets the currency manager, so I save `Currency_Opazovani_Procesi.Position` before and restore it after; otherwise the user's selection jumps every tick. Third, it walks the fresh rows and calls `Process.Start` with `proces_full_path` and `proces_stikala` for any row with `proces_restart` set and no running process. Then `Preveri_Procese` runs as it does on load. I make the handler `Friend` so a test can drive ticks directly instead of waiting on real time.

Each outcome goes into `kiwi_Dnevnik` through a small module routine. Type 1 is a successful restart, and its text names the process and the path it came from. Type 2 is a start that threw, and its text carries the exception message. A row with a bad path then shows up in the log instead of crashing the tick, and later rows are still handled.

For notifications I only show a balloon when the row's `proces_notify` is set and no earlier balloon is still open. A shared `Balon_Zaprt` flag is cleared when a balloon is shown and set again on both `BalloonTipClosed` and `BalloonTipClicked`. That flag has to exist at module level and start as True, which still needs a look. Otherwise a flapping process could stack balloons every tick.

Settings apply in place. On load I set `NumericUpDown1.Value` from `My.Settings.Refresh_Timer` before attaching its `ValueChanged` handler with `AddHandler`, so loading does not echo back into the settings. The handler stores the value and sets `Timer1.Interval` to seconds times 1000. The checkbox handler is attached with `Handles`, so loading a saved state that changes the box fires it once. That only rewrites or deletes the same value under the CurrentUser Run key, which is harmless. Unchecking uses `DeleteValue` without throwing when the value is absent. Selecting the log tab calls a reader that builds the text newest first by id, then shows it in `TextBox1`.

A test should insert a restartable row with no path and its process already running, tick twice, and confirm there is still one instance. It should then kill that process, move the selection to position 2, and tick again. After that, one new instance should exist with a different id, the position should still be 2, and the balloon flag should be cleared. The same test should add a non-restart row and a row with a missing executable. The log should then hold today's date, the restart line with the learned path, and the error entry for the missing executable. It should say nothing about the non-restart row and be ordered newest first. A second test should check that the interval, the saved setting and the Run key follow the controls immediately.